CheckPath is meant to confirm that the character can reach every point in a path by walking the NavMesh. It never checks the last leg, so a path whose final point is unreachable still passes. Every leg should be validated, including the final one.

Right now CheckPath starts from the character's transform position with endPos set to path[0]. The loop runs while i is less than pathCount - 1. Each iteration calls NavMesh.CalculatePath for the current leg, and on a complete path it moves startPos up and loads path[i+1] as the next endPos. On the last iteration it loads the final point but never tests it. So with N points only N-1 legs get checked, and for a single-point list the loop never runs at all, not even for the character-to-path[0] leg. That is an off-by-one, and the doc comment even describes it.

I'll run the loop across all pathCount iterations and only advance endPos while i + 1 is still in range, so I never index past the end. An empty list still throws on path[0], same as before, and the comment should say that. The comment also needs updating to say the final leg is checked. A test should pin down two cases: a path whose only unreachable part is the last leg, which must now return false, and a one-point path, which must actually get checked.